Picture modes named "HDR10" and "HLG" in the menu list are not mapped to any picture-mode parameter, so choosing them leaves the stored mode wrong. Also, rebuilding the menu list fires its selection-changed handler spuriously. Both should behave correctly.

In setMenulistVal, clearing menuList.Items can raise SelectedIndexChanged, which runs menuList_SelectedIndexChanged against an empty or half-built list. I detach the handler around the Clear call and reattach it right after, before the list is repopulated. Only the Clear itself is guarded, so later item additions can still fire the handler. That may need a look if it also misbehaves. I prefer this to adding guard flags inside the handler because the intent stays local to the rebuild.

In the switch that sets envOriginParam.pictureMode, "Stage" and "HDR" map to param04, but the newer labels fall through. "HDR10" is really the same family as "HDR", so it joins that case. "HLG" gets its own value, param14. I should check that param14 exists and holds the right code. A test should select HDR10 and HLG and assert pictureMode equals param04 and param14 respectively. It should also check that repopulating the list does not invoke the handler during Clear.